The generated description of a person or company contains a stray "Nato/a a " whenever a first or last name is present. No birthplace follows it, so output like "Alfa - Nato/a a Ing. - Rossi" is garbled. The description should list only the actual parts, separated by " - ".

The description builder concatenates parts, and each part ends with " - ". It starts with ragioneSociale if that is present. Then, if nome or cognome is non-empty, it appends "Nato/a a ", and qualifica and the name parts follow after that. Nothing ever supplies a place of birth after that label, so it lands directly before qualifica or the surname. The comment's own example, "Alfa - Nato/a a Ing. - Rossi", shows the broken result. I am dropping that block entirely. Filling in a birthplace is not an option because no such value is available here, and moving the label elsewhere would still leave it dangling.

The trailing TrimEnd(' ', '-') keeps working, because every remaining part still ends in " - ". The example in the comment needs to become "Alfa - Ing. - Rossi". A test should pin that example. It should also check that a name-only input has no "Nato/a" text and that all-empty fields still yield an empty string.